Nothing checks that Current Harmonics honours an edited impedance table. When "Use Impedance Table" is on and a user changes a ratio in the selected I-probe table's editor and presses OK, the measured harmonic values should scale by the new ratio. If that path breaks quietly, users get wrong dBµA results. A regression test for this is wanted.

The existing Current Harmonics tests drive a simulated line signal through Scope and check the dBµA results. Both the per-row table output and the measured-values array are converted through DbMicroAmps. None of them turns on the I-probe impedance table, so the route from the table editor's OK through CurrentHarmonicsUpdateImpedenceValuesInSelectedIprobeTable into the measurement has no test. I'll add one that runs the real config interface, the way the UI would, rather than poking the table structure directly. That way the editor's update path is covered too.

The test clones the selected table's ImpedanceDataArray and sets index 2 to 2. I take that to be the 3rd harmonic, given that measured[2] is the value checked for it. Then I enable the table and apply the edit inside Scope.On, run a single acquisition, and read CurrentHarmonicsMeasuredValuesAsArray. The 3rd harmonic should equal DbMicroAmps(2 × 0.6). The 5th, whose ratio I leave alone, should still use original[4] × 0.4. The input amplitudes 0.6 and 0.4 probably come from LineWithHarmonics, and that still needs a look. The unedited harmonic shows the edit leaves the 5th harmonic's entry alone. The table is shared state across tests, so a finally block must restore the original array and turn the table back off.